The interview tests check that a tuition credit's eligibility questions send a student who has earned enough credit hours on to the college page. No test follows an eligible student further, through the student and college details and the fee page, to the summary. Nothing confirms the amount the credit finally works out to. I want a test that enters 15 spring-term hours and $2,000 of spring tuition paid, reaches the tuition summary page, and confirms that the stored spring hours are 15 and the stored total credit is 500, a quarter of the tuition.

Today the test that checks a tuition credit for an eligible student opens the credits menu, clicks cmdTuitionTaxAdd, and answers the eligibility questions inline. Six option sets are set to "1": rdoSCDeplStatus, rdoSCHscDipAft, rdoSdtEnrlInd, rdoInstTutInd, rdoSdtSeekCerInd and rdoSCCdtTotHrs. Five are set to "0": rdoSCFirstEnroll, rdoDefSdtLoanInd, rdoRecSclrchipInd, rdoGuiltyFelInd and rdoGuiltyAclDrugInd. Then rdoSCCrdtlmt is set to "1". After that the test enters credit hours. With 150 the save stays on OLTSTSCTuitionCdtEligible, and the test then re-enters 30. That test covers the gate into the college page and stops there. Nothing takes the credit through to the amount saved in sc_tu_cdt.

The new test needs the same eligibility answers. I don't want a second copy of a dozen option-set values, because if a question is added or renamed both copies would have to change. So I'll move that opening into a private static helper beside the other helpers near the top of the class. It opens the page, sets the answers, and returns the page control so the caller can go on entering values. The existing test then calls the helper and keeps its own hour checks. Its behaviour stays the same because the steps run in the same order.

The new test enters 30 hours and saves, which should land on the college page. That page has fifteen combos: student SSN, the qualifying column, the diploma, enrollment and graduation month/year pairs, the college tax year, and the enrollment, begin and end month/year pairs. I set each combo's SelectedIndex to 1. I don't care which value is chosen, only that each combo has one, so the first real entry is enough for the page's required-field checks. If some combo turns out to have its placeholder somewhere other than index 0, the save would fail. The test would catch that, though the message wouldn't point to the cause. The test also fills txtStdHighSchool with a high school name, then saves and asserts it reached OLTSTSCTuitionFeeInfo. That check matters: if validation on the college page blocks the save, the test fails there, not later with a confusing value check.

On the fee page the test enters 15 in txtSpringTerm and 2000 in txtSCSprTuitPaid, and saves. It expects OLTSTSCTuitionTaxSummary. Fifteen spring hours probably count as a full-time term, and the expected credit is a quarter of the tuition paid, 500. I check the stored values, sc_spr_trm and sc_tot_tax_cdt from sc_tu_cdt, using the Stored helper. I check stored values, not labels, because the computed amount is what goes onto the return. The two values are compared as one array so a failure shows both side by side.

I'll need to confirm that the Stored helper returns the value as the plain text "500", not "500.00" or a value with a currency sign. If formatting differs, the expected string has to match what the column actually holds. I'll also check whether the quarter calculation has a cap that $2,000 might hit. Since 500 is well below any likely limit, this case should test the ratio rather than a ceiling.

The test starts from NewReturn(mstrReachedForms) like its neighbours and disposes the form at the end. No production code changes.